In the GlobalWeather weather lookup, the local variable that holds the condition key is named `defer`. It starts as a day/night fallback, is replaced by the first reported phenomenon when there is one, and then picks the icon and is returned as `Phen`. Outside the fallback case the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In RetrieveWeatherInfo, the local `defer` is set to "defernight" or "deferday" depending on whether the report's hour is below 5 or above 20. If `report.phenomena` is non-null and non-empty, it is overwritten with the lower-cased type of the first phenomenon. That string then drives the switch that picks the embedded image name, and it is handed back through the `Phen` out parameter. So the variable really holds the current weather condition key, and "defer" only matches its fallback state. I'm renaming the local to `condition` and leaving the "defernight"/"deferday" string literals exactly as they are. Probably the switch has matching cases for those literals, and callers may compare `Phen` against them. Changing the literals would change behaviour and could break that matching, so they stay.

This is a purely local rename. It touches the declaration, both assignments in the day/night branch, the phenomena override, the switch expression and the final `Phen` assignment, and nothing outside the method. The other edits in this pass are similar cleanups: clearer names, comment fixes, an inlined temporary and dropping redundant casts. A test should confirm that a given report still yields the same image resource and the same `Phen` string. It should cover hour 4 and hour 5 with no phenomena, hour 21, and a report with a phenomenon present.